The feed watchdog and price-band check in the main form read and write fields whose names say something different from what they hold. LastRequestId holds the feed's tick history, LastOrderId holds the band status text, and Balances and AskSizeBySymbol hold the upper and lower price bands. The reconnect builds its socket from CurrentStatus, and the status grid is called PositionsGrid. This makes the reconnect and band logic hard to review and easy to break. I want every name to state what it holds, with exactly the same behaviour as now.

Today the feed watchdog adds one of two fixed markers to LastRequestId on each tick, depending on whether Socket.IsAlive. Once the string is longer than 19 characters, it is cut to its last character. The string is then shown in row 6, column 1 of PositionsGrid. When it is longer than 5 characters and its last five characters match a fixed marker, the watchdog logs in red and swaps the last character. It then disconnects and builds a new WebSocket from CurrentStatus, attaching OnSocketError, OnSocketOpened, OnSocketClosed and C1THaonaM before calling Connect. The band check writes its result into LastOrderId and row 7 of the same grid. It compares the mid of bid and ask against Balances as the upper bound and AskSizeBySymbol as the lower bound.

None of those names fit. LastRequestId is a rolling tick history, not a request id. LastOrderId is a band status string. Balances and AskSizeBySymbol are per-symbol upper and lower bands. CurrentStatus is the feed URL. PositionsGrid is the status grid. The meaning of C1THaonaM is unclear, but it is the socket's message handler. Reading the condition that compares the mid against Balances and AskSizeBySymbol, a reviewer would reasonably think it is a bug. The field declarations even carry a comment that ApiKey is really the log file, which shows the mismatch is known and worked around with comments.

I rename the fields rather than add more explanatory comments, because comments drift and the names appear at every use site. In this file, LastRequestId becomes FeedHistory and LastOrderId becomes BandStatus. Balances and AskSizeBySymbol become UpperBand and LowerBand, and CurrentStatus becomes FeedUrl. PositionsGrid becomes StatusGrid and the handler becomes OnSocketMessage. In the declarations and the constructor, the same pass covers the other misnamed fields. ApiKey, ApiSecret and SessionToken become LogFile, SettingsFile and StateFile. C81PtlBSLA becomes IsFeedOpen, the feed gate. ChannelName becomes MainSymbol. BidRowBySymbol becomes LegSizes. Some names whose meaning is still unclear, such as HtDProfqlT and MBYPRM1qB5, I leave alone rather than guess.

The logic itself must not move. The length limits of 19 and 5 stay. The trim to the last character stays. The character swap before reconnect stays, so the same run does not trigger a second reconnect. The handler order before Connect stays. The band condition also stays exactly as it is: the mid is not at or above the upper band and is strictly above the lower band. The row indices 6 and 7 and column 1 are unchanged. The missing-quote and empty-channel early returns still write into BandStatus and the grid before returning, and so does the exception path.

The risk is in what the compiler cannot check. The tests set and read private fields and find controls by string name. Examples are "ChannelName", "BidRowBySymbol", "ApiKey", "ApiSecret", "PositionsGrid", "OrdersGrid", "ReconnectButton" and "IntervalComboBox". Each of those strings must be updated together with the rename. Otherwise the tests fail at runtime, or quietly set a field that no longer exists. The designer file that declares the grid, buttons and combo box has to follow too. I still need to check any other places that refer to these names as strings.

The tests should pin down four things. The form still loads with StatusGrid at 10 rows and QuotesGrid at 3 columns, and ConnectButton is enabled. Savelog writes to and rolls over LogFile. The Legs helper still drives the band and feed paths through MainSymbol, SubscribedChannels and LegSizes. A band test with bid 99 and ask 101 gives a mid of 100, so it can check in-range and out-of-range against UpperBand and LowerBand. That shows the renamed dictionaries are the ones the check actually reads.